The criteria-building code across the client uses many different spellings for the same comparison operators: MoreOrEqual, More_equal, GE, LE, LessEqual, GreaterThan, and more. ConditionType has the same problem with both And/AND and Or/OR. The code should use one consistent naming for comparison operators and condition types. That makes it easier to read and maintain, and the filters keep their current meaning.

In this file, OutCriterias is an And group. It keeps rows whose MEDICAL_EPISODE.siaDateOut is on or after CurrentDate and whose MOVEMENTS_DIVISION_CARD.siaRealDateOut is on or after CurrentDateTime. Both comparisons use PriteTra.Expression.CriterionOperator.MoreOrEqual, cast again to CriterionOperator. The other call sites spell the same "greater or equal" as More_equal or GE, and "less or equal" as Less_equal, LessEqual or LE. Strict comparisons show up as More, GreaterThan or GT. The enum is probably being reduced to one set of names: GreaterOrEqual, LessOrEqual, Greater, Less. ConditionType is settling on And and Or. So every caller has to move to those names, not just this one.

Here I only swap MoreOrEqual for GreaterOrEqual in both criteria. The comparison direction and inclusivity must not change. The comments elsewhere depend on the difference between strict and non-strict comparison, for example siaDateOut being strictly after now while RealDateOut may equal now. So a GE has to become GreaterOrEqual and never Greater. I leave the redundant cast alone to keep the change minimal. The remaining files still need a check for any leftover old spelling. A test should confirm that a card whose siaRealDateOut equals CurrentDateTime is still included, and one just before it is excluded.